Several file helpers misbehave on inputs they should handle. GetFileExtension throws on a name without a dot instead of returning an empty extension. GetFileFromIntent wraps whatever GetFilePathFromURI returns in a file, even when no path could be found, rather than reporting that there is none. CopyFile and the text read/write helpers can leave streams open when an I/O call fails. Download and media document URIs with raw:, msf: or document: ids need the right answers too. The tests should pin all of this so callers get predictable results.

Right now GetFileExtension calls Substring on LastIndexOf('.'), so "clip" gives -1 and throws. I want it to return "" in that case and keep ".mp4" for "clip.mp4". GetFileFromIntent passes the result of GetFilePathFromURI straight into a new Java.IO.File. When the Uri cannot be resolved, for example an external-storage document on a volume that is not "primary" such as 1234-5678, the caller should get null rather than a file object built from a missing path. CopyFile opens both channels before its try block, so if opening the destination fails the source stream stays open. WriteTextToFile and GetTextFromFile likewise skip their Close calls when a read or write throws.

I will move the destination open inside the try in CopyFile and wrap the reader and writer bodies in try/finally. That is better than catching the error, because callers should still see the I/O failure. A test can check the propagation part by copying onto /dev/full, which rejects writes. I still need to confirm which exception type the Java binding surfaces there, because the assertion uses ThrowsAny with System.IO.IOException. The test cannot show the source was closed, so that part rests on the code itself.

For the download provider, a raw: id already carries an absolute path, so "raw:/sdcard/Download/r.mp4" should come back as that path. An msf: id, and a media document of type "document", have no known path, so both should give null. I still need to check how the downloads and media branches of GetFilePathFromURI deal with these ids today. Probably the downloads branch treats every id as a number, which cannot work for either prefix. The existing tests for primary storage, numeric download ids and image/video/audio media ids must keep passing. The new assertions sit next to them.